A local constant in the equipment parser that marks a horse as a dragon has a misspelled name, and the map-fix transpiler has a misspelled counter. Both should be spelled correctly so the code reads cleanly. The behaviour must stay exactly the same.

In ParseEquipment, the string "dragon" is held in a local constant named HORSSEID. The code checks each child node: if its slot is "Horse" and its id contains that string as a substring, isDragon is set. The doubled S is just a typo. It makes the constant harder to read next to HARNESSSLOT and easy to mistype. The fix is a rename only. The value stays "dragon", and the substring check through Contains stays as it is, so any horse id containing "dragon" still counts.

The constant is local to the method, so the only other place to update is its single use in the condition. No callers or serialized names depend on it. In the same spirit, truthOccurance in the AurelianMapFix transpiler becomes truthOccurrence at every use. Its logic, which rewrites Ldc_I4_0 to Ldc_I4_1 when the count is 1 or 3, stays untouched. Compiling the project is enough to confirm nothing is left dangling. A test that parses a dragon mount would still be worth running to confirm isDragon behaves as before.